Deleting the selected job from the queue should ask the user for confirmation first, with the job named in the question. Right now the test helper that drives the job list cannot cope with a question window. The delete test also only checks that the job leaves the list. It never checks that exactly one window, the confirmation, appeared along the way.

ClickOnOneJob starts a timer that answers every newly visible form. A modal form gets DialogResult.OK and anything else is closed. The type names of those forms are collected until aDone holds. A Yes/No confirmation probably treats OK as "not Yes", so the delete would never go through and the loop would not reach DataRowCount == 0. I plan to look at the buttons on the modal form. If one of them reads "Yes" once the ampersand mnemonics are stripped, I answer Yes; otherwise I keep answering OK. This keeps the other tests, which meet OK dialogs and previews, unchanged. Answering Yes to every modal form would break those plain dialogs.

The delete path probably checks the concurrency store before it asks. That store's Delete case now answers OK when it removes nothing and no running action is in the way, so the question can appear instead of an early refusal. I still need to check that the form handles OK there. The test should pin that exactly one window opened, the question. Assert.Single on the returned names does that and would catch a stray extra dialog. The helper's summary needs the Yes rule added.